The mini partner browser test checking that no dialog opens after a cancelled one proves the same thing twice: a captured flag in the queued third handler and a throwing `Modal.Reset` check. The business card browser test repeats this pattern. The test should state the expectation once, with a clear message.

Right now the test queues three `MiniPartnerDialog` handlers and sets a local `third` flag inside the last one. After `PerformOpen(true)` it asserts the flag is false, then asserts that `Modal.Reset` throws, with the message "the third dialog never appeared". I infer that `Modal.Reset` throws because the third handler is still queued and unconsumed. If so, the flag adds nothing: had the third dialog opened, its handler would have been used up and `Reset` would not throw. The flag is a second, redundant way to see the same event, and the two messages describe it in two different ways.

I will remove the flag and go back to a plain `CancelBtn` click in the third handler. The only check left is `Assert.Throws<Exception>(Modal.Reset, ...)`, and it will carry the message "no dialog after the cancelled one". The business card browser test gets the same treatment. After the change, the test still needs to fail if a dialog appears after the cancel.